A city's praise screen opens the notice editor so the player can set the notice of the city they are visiting. Today, saving there sends nothing, because the editor only sends guild notices. Saving from that screen should update the city's notice and then close, like the guild case.

Today the save handler checks the notice type and, for the guild notice, sends CG_SET_INFO with the guild's emblem. It falls back to colour 1 when gangColor is 0. Any other type goes straight to Close(), so a CITYWAR_NOTICE edit is dropped without a word. The editor already has that type. What is missing is the branch that acts on it.

I'll add an else-if for NoticeType.CITYWAR_NOTICE. It calls CitySystemDataModel.Instance.CG_SET_CITY_NOTICE with GlobalData.CitySystemVo.CityWarCityId and the input text, then uses the same Close(). I'm keeping it in this panel and not making a separate city editor, because the layout and flow are the same and only the request differs. I should check that CityWarCityId is set before the praise screen opens the editor. I'm also updating the summary comment. A test should open the editor as the city notice, save, and check that the city-notice command went out with the right city id and text, and that the panel closed.